When a DLC file cannot be downloaded, for example because the server does not hold it, the downloader keeps retrying it indefinitely and the loading never ends. After the automatic retries run out, the file should be given up, the download should end with the failure callback, and the DLC version should stay unraised so the file is listed again at the next start.

Today `retry` starts `downloadAndSaveFromServer` again for the same URL every time, with no upper bound on `count`. A file that will always fail, such as a 404, therefore never reports completion. The wait that follows probably counts completed contents on `m_LoadDialog`, so it never finishes. Even if the downloads did somehow end, `dlcVersion` is written into `versionData` no matter what `result` is. The missing file would then drop off the list for good.

I am putting the cap in `retry` itself, since every failure path already goes through it. Once `count` is past `GlobalDefine.AUTO_RETRY_COUNT`, I store the `errorCode` in `result` and call `addDownLoadCompletedContents` so the wait ends, then return without starting another download. The existing `result != 0` branch then selects `downLoadFailedCallback`, and I widen its comment to cover a given-up file. The version is raised only when `result == 0`. A test should request a file the server does not serve and expect the download error dialog and a return to the title. It should then make the file available and expect the next start to complete the DLC, which proves the version was not raised.